The header comment of the text export service claims that the file turns the helper's JSON into conversation and message records. That parsing belongs to another file, whose own header wrongly describes the export, so the two have drifted apart. Each header should describe only what its own file does. The export service's public surface also leaves some things unstated: what the report's folder and counts mean, when attachments are kept, when the attachments folder appears, and when counters advance. Without those notes, readers have to work them out from the code.

The file's opening comment starts by saying it parses the helper's JSON into conversation and message records. That paragraph also sits in the parsing file's header, so the two headers are copies and one of them is wrong in each place. I'm trimming this file's header so it begins with the export, keeping the rest, including the note that cancellation still writes the current conversation's page and JSON. The parsing file's header gets cut to just its parsing sentence. I'm rewriting the comments rather than moving code, because the code itself is fine.

Next I'm documenting behaviour the code already has. TextExportReport's Folder is the dated session folder. Its counts rise only after both the HTML page and the JSON copy are written, since conversations++ and messageCount follow the JSON write, so a conversation that fails earlier isn't counted. I'm putting that both on the record's summary and as a short comment next to the increments. The class summary gains the point that attachments are kept only when they match the checksum reported by the phone, which the download step checks before saving. The Directory.CreateDirectory(mediaDir) call sits inside the attachment loop, after the checked download is handled, so a text-only thread never gets an empty attachments folder. A comment should say that, so nobody hoists the call out of the loop.

None of this changes behaviour, so no new test is strictly needed. Still, the comments now state claims that tests could pin down. A text-only conversation should produce no attachments folder. An attachment whose checksum doesn't match shouldn't be saved. The report's conversation and message counts should cover only conversations whose page and JSON were both written. I should also check that existing tests cover the rule that cancellation still writes the current conversation's page and JSON.